The alarm check in the D3351 form calls FTDIsend, FTDIreceive and strReadBuffer as loose members. That hides which adapter they belong to. These calls should go through the DC590B adapter explicitly, with the same alarm detection, so the dependency is clear and other hardware paths can be told apart.

When Linduino is false, the alarm-register read sends "MX" and then "sSC1Rp". It receives two characters and converts them from hex with Convert.ToByte. It then sends "MI" and shows "SMBALERT Detected" when bit value 8 is set. A non-hex reply makes Convert.ToByte throw, and the surrounding Try handles it. The FTDI calls and strReadBuffer are unqualified, so nothing ties them to the DC590B board. I want every one of them qualified with DC590B. I'm keeping the order of commands, the two-character read and the hex parse unchanged, because only ownership should change here, not behaviour.

I assume DC590B exposes FTDIsend, FTDIreceive and a readable strReadBuffer. That needs a check, and so does every other unqualified use across the form, which should move the same way. The new single-bit Byte mask module could later replace the literal 8 with B00001000. I'm leaving `D And 8` as it is for now. A test should confirm that a reply whose first byte has bit value 8 set still shows the alarm, and that a non-hex reply still lands in the catch.